Exporting the chart as an image at a size other than the on-screen one should not change what a click on the screen selects. Clicking a node after an export must still report the node the user sees under the pointer. The data XML the chart produces should also load into a fresh chart and give the same tree back: the same root, the same child order, and names that can still be looked up.

GetChartImage(2000, 1500, ...) lays the tree out again for the bitmap. The rectangle RectOf reports for "cfo" afterwards differs from the on-screen one, and I expect that to stay true. The bug is that the click hit test probably reads node areas from whichever layout ran last. So after an export, a click at the centre of the visible cfo box can land on another node or on nothing. I will keep the hit test tied to the screen geometry rather than restore the old rectangles after every export, because the test deliberately requires RectOf to show the export layout. I still need to check how the panel's mouse handling finds nodes and whether repainting changes that. The test records cfo's centre before exporting, asserts the rectangle has moved, clicks the panel at the old point, and expects heNodeClick to carry "cfo".

The second test covers the round trip of hpDataXml. A new HierarchyWin loads it with hpcData.LoadFromXmlContent, which must return an empty string to mean no error. The root must read "CEO", its children must come back as "cto" then "cfo", and hmGetNodeByName("ops") must find the node with text "Operations". That pins down both child order and name lookup after a reload.